The plugin's main class builds with avoidable compiler and analyzer warnings: return values that are captured and never read, a non-short-circuit `&` in a boolean condition, a redundant `ToString()` inside string interpolation, and type checks followed by a separate `as` cast. Sibling files are getting the same tidy-up. I'd like this file cleaned up so that real warnings stand out. Nothing observable should change: menu loading, payment cancellation, document ids, position lists and returns must all behave exactly as they do today.

A few spots in this class produce noise without doing anything. `LoadMenu` assigns the result of `BralaNo.GetLoadStatus(out string error)` to `result`, and the comment above it already says the status is ignored; only `error` matters. The return path does the same thing: it stores `BralaNo.Return(...)` in `ret` and then only checks the `error` out-parameter. I can drop both assignments and keep the calls, since they still have to run for their side effects and out values.

The cancellation check in the print path combines "no payment of our `PaymentType` on the order" with `data.withdraw` using `&`. Both operands are plain booleans and `data.withdraw` is just a field read, so switching to `&&` changes no outcome. The `FirstOrDefault` lookup still runs first, and skipping the field read when it is false has no effect. I use `&&` because it is the intended logical operator and it stops the analyzer from flagging the line.

`doc_id` is built as `$"{order.Id.ToString()}_{...}"`. Interpolation already calls `ToString()` on the Guid with the default format, so removing the explicit call leaves the "<guid>_ddMMyyyyHHmmss" id unchanged. That matters because the id is saved before `Submit` and used later for cancellation, so its format must not drift. In `GetPositions`, the `is IOrderProductItem` and `is IOrderCompoundItem` checks followed by `as` casts can become pattern variables named `product` and `compound`. Keeping those names means the bodies don't change. Both checks still run independently, just as they do now.

The other files get similar treatment: redundant decimal and object casts, and inlined deserialization returns. None of that affects this class's logic. For tests, I want to pin down that `GetPositions` returns the same positions for a mixed order containing product items, compound items and deleted items. The stored `document_id` should keep its format. Cancellation should still clear storage only when our payment type is absent and `withdraw` is true. `LoadMenu` should still show the error popup when `GetLoadStatus` reports an error.